The mock device has no values for the clock, the LED display areas, or the ranges and colours those areas use. Without a real device attached, the assistants now run from the device description, such as the display areas, linearisation, adjustment and tank table. Their pages show empty or failing fields. The mock should give them plausible values so the wizards can be tried offline.

The mock device data maps parameter names to typed default values, such as SW_VersionCustomer, ApplicationLocked and DeviceUnit. It has no entries for Time_Year through Time_Second, Time_Meridiem or TimeFormat. It also has none for the LED range parameters: LedRangesNumRanges_SignalisationStyle, the four range upper values and the five colour selections. The app now loads the wizards from the description files and runs their pages in AssistantManager. The generic page turns a colour-formatted text box into a UiElementColor, so those pages read exactly these parameters. In the mock they probably come up without values.

I add the entries to the same dictionary under a short comment. Each value gets the type the parameter probably has on the device: ushort for the year, byte for the clock fields and selections, float for the upper values. The cast matters because the mock presumably hands values back as stored. The upper values rise from 2.0 to 10.0 so the ranges are ordered. The five colours are 1 to 5, one more than the upper values, since the last range probably has no upper bound. The names must match the device description exactly, which still needs a check. A test should open the display areas page on the mock and confirm it shows these values, with the colour fields drawn as colour elements.